The chiller model fires its command events through local variables with opaque numbered names, such as cea1, cea2 and data2. A reader cannot tell which event each one carries without tracing the string passed to CreateCommandEventArgs. We want descriptive names that say what each event or payload is. Behaviour must stay exactly the same.

The Refresh path builds its event args into cea1. The chiller-type reload path builds a dictionary holding the condenser types into data2 and wraps it in cea2 for "ManageCondensorsType". It then builds cea for "ReloadChillerType" from data. The numeric suffixes carry no meaning. Next to data and cea they invite confusion over which payload goes with which command. I'm renaming cea1 to refreshArgs, data2 to condensors and cea2 to condensorArgs. I keep the existing "Condensors" spelling so the names match the dictionary key the listeners read. The key strings, the command names and the order of the events stay untouched.

I'm leaving cea and data alone. Data is the method parameter, and renaming it would spread the change further than needed. Other models and the editor-opening command code probably use similar numbered locals, such as commandEventArgs1 and editor1, so those need the same pass. This is purely a rename, so compiling is the main check. Existing tests should still see Refresh, ManageCondensorsType and ReloadChillerType fired in that order with the same payloads.